The SearchCombination enum carries two sets of names for the same three search modes: Exact/And/Or and Phrase/ContainsAll/ContainsAny. Users have to guess which names the search honours and which the Satellite command line accepts. Keep only Exact, And and Or, and have the search, the usage text and the tests all use them.

The enum holds Exact, And and Or next to ContainsAll, ContainsAny and Phrase. The matching code in SearchResult only branches on Phrase, ContainsAny and ContainsAll. Phrase is a substring test on the whole normalized search string. ContainsAny returns true on the first word that matches. ContainsAll returns false on the first word that is missing, and returns true when it falls through the loop. So passing Exact, And or Or probably never reaches these branches. I drop the duplicate members rather than mapping one set onto the other. Three pairs of synonyms only invite the same confusion again, and the shorter names already come first in the enum.

The logic itself stays the same; only the names in the checks change. A search made only of spaces still returns false for Or and true for And, and the comment should say so with the new names. The Satellite usage string has to list Exact|And|Or. The theory test should run each new name with a string that is found and one that is not. The cases to cover are word order for Exact, a double space and upper case for And, and a single matching word for Or. Any other code that uses the removed names still needs a look.